Several problems in the local SQLite data layer are losing or corrupting users' data. If opening the database fails for any reason, such as a lock or a failed version check, an existing database is replaced with an empty one. Looking up a device without a serial number returns the oldest device, not the newest. Nights saved without pressure data break later reads. Deleting a device leaves its treatment start/stop events behind. Sync rows store the device id as text and can report the wrong id. Existing data must be kept, and these records must save and read back correctly.

The worst problem is in the open path's catch block. Any exception, including one from the version check, calls CreateDatabase at the same path, so a database that is only locked or at an older version is replaced by an empty one. I want the empty database created only when nothing exists at sqlDatabasePath. An existing file is left alone. CreateDatabase still returns false when the path was never set. I am not trying to tell "locked" apart from "corrupt" here, because a user keeping an unreadable file is better than silently losing every night.

The device lookup with no serial number reads every row into the same Device object, so the last row wins. With ORDER BY DATETIME(LastUpdatedOn) DESC, the last row is the least recently updated device. I could rewrite the loop to stop after the first row, but the smaller change is to sort ASC so the newest row comes last. The comment says the same, and with a serial filter the behaviour stays the same.

Pressure is optional in EventSummary. The daily and half-hour save methods build PressureSum.ToString() into quoted literals. For a null value that writes an empty string, not NULL. The GetDouble/GetInt32 reader then fails on it. The parse-based reader calls int.Parse on "" and throws FormatException, which its catch block does not handle because it only catches InvalidCastException. I will bind the two pressure columns as parameters, passing DBNull.Value when they are missing, and clear Parameters on each loop pass because the command is reused. The typed reader checks IsDBNull on columns 10 and 11. The parse reader also catches FormatException, so one bad legacy row, probably an old '' value, is skipped without ending the read. The event reader gets the same IsDBNull treatment for EventDateTime at column 3, since headers and some events can have no time.

AddSyncRecord wraps the device id in quotes, so id -1 is stored as the text 'NULL' and real ids are stored as text. Both should go in as literal SQL values. It also reads LastInsertRowId in a finally block even when the insert threw, so a failed insert returns the rowid of some earlier row and events get linked to the wrong sync. Moving the read into the try leaves -1 on failure. The event save calls AddSyncRecord with First()/Last(). If the batch lacks a timed START_TREATMENT, an InvalidOperationException escapes with the transaction and connection still open. I will roll back, close and rethrow there so callers still see the error but nothing is left held.

The device-data delete clears every event table except EventsTreatmentStartStop, which leaves orphaned rows that a new device with the same id could pick up. That table needs its own DELETE alongside the others, using the same ignore-exceptions helper.

The test I most want saves a summary with no pressure through both SaveDailySummaries and SaveHalfHourlySummaries, reads the daily summary back through the event engine, and checks that TreatmentTime survives and that pressure is missing in the database. Beyond that, tests should check that a locked or old-version file is not overwritten, that the no-serial lookup returns the newest device, that a failed sync insert yields -1, and that deleting a device removes its treatment start/stop events. Sync rows already stored with a text device id probably need a separate look.